The main form's code-behind has accumulated clutter. It uses fully qualified names where a short name would resolve, such as the status brush type, the scrub report window and Path. It also has an unclear local called "halp" in the help-balloon hover handler. The same cleanup is happening across the UI forms and controls. I want this file made consistent and readable, with no change in behaviour: the same brush, the same report dialog, the same balloon and the same help page.

In several places the main form spells out names in full even though its other code already refers to the same types by short name. `_defaultStatusBrush` is declared as `System.Windows.Media.SolidColorBrush` but initialised with a bare `new SolidColorBrush(Colors.White)`. The scrub report handler creates `GalbeLix.DNC.UI.Forms.Reports.ScrubReport`. `ManualClicked` calls `System.IO.Path.Combine` next to an unqualified `Directory.GetCurrentDirectory()`. The hover handler for the no-area-code explanation link copies `NoAreaCodeListExplanationHelpBalloon` into a local called `halp` and passes its fields to the `Balloon` constructor. None of this is a bug; it is noise that makes the file harder to scan, and other UI files are being tidied in the same way.

My plan is to shorten each qualified name and rename the local to `helpBalloon`. That name says what the object is and keeps the long constructor call readable. I am keeping the local rather than repeating `NoAreaCodeListExplanationHelpBalloon` inline, because the property is read many times in one call. The shortened names depend on the right using directives being present. `SolidColorBrush` and `Directory` already resolve without qualification in this file. `ScrubReport` needs the Reports namespace imported, and I still need to check that it is, or add it. I also need to make sure `Path` binds to System.IO and not to the WPF shapes type.

Behaviour should not change. The `_balloon` null/IsLoaded guard, the `true, true` arguments, `Owner = this` plus `ShowDialog()`, and the "Help\\index.html" path all stay as they are. A successful build confirms the names resolve. A quick manual check should confirm three things: hovering the link shows the balloon once, the scrub report opens modally, and the manual opens.